The dialog code in BKManager is hard to read. In ShowPairDialog and ShowSearchDialog, the PairText object and the ConnectButton object are held in locals named txt1 and txt2. Those names say nothing about what the objects are. There is also some redundant noise: a cast after Instantiate, and a .gameObject call on something that is already a GameObject. I want these spots cleaned up so the dialogs read plainly, with no change to behaviour. This is part of a wider readability pass across the project's scripts.

Both dialog methods call GameObject.Find("PairText") and keep the result in txt1. They call GameObject.Find("ConnectButton").gameObject and keep that in txt2. Through these locals they set alpha and text on the TMP_Text children, and make the Button interactable. The names hide which object is which. "txt2" in particular is a button, not a text. The .gameObject call is a no-op because GameObject.Find already returns a GameObject. When the buttons are built, Instantiate(prefab) is cast with "as GameObject". That cast is probably redundant with the generic Instantiate overload, as long as prefab is declared as a GameObject. I should confirm the field type before dropping the cast. If prefab were typed as a plain Object, removing the cast would not compile.

I'll rename txt1 to pairText and txt2 to pairConnect in both methods, so the two stay consistent. I'll also drop the extra .gameObject. I considered pulling the shared lookup into a helper, because both methods find the same two objects. But the two methods differ in which label they show and in the button text. ShowPairDialog also leaves disabling the elements to OnScanComplete, as its comment explains. A helper would blur those differences for little gain. A rename keeps the change small and mechanical.

The edge cases stay exactly as they are. Find still returns null if the objects are inactive or missing, and the code still indexes [0] and [1] into GetComponentsInChildren<TMP_Text>() without checking. I'm not touching the deviceCount + 0x30 trick either; its comment already documents that it only works for 0 to 9. The other scripts get the same kind of treatment in their own files: GameInterface, BiosManager and HomebrewInterface get clearer local names, drop redundant ToCharArray and GetComponentInChildren calls, and tidy their comments.

Nothing observable should change, so a test should pin down that. After a scan with several devices, ShowPairDialog should make the first PairText label visible with the count substituted, hide the second label, and set ConnectButton to BKResources.ComConnect and interactable. ShowSearchDialog should swap the label alphas, set the button to "SEARCH", and clear isHidden on pairPanel's Animator. Device buttons should still instantiate and parent under deviceContainer.